In the burn wrapper, the values returned by PrimoSDK_DiscInfo2 land in locals called subKind1 and subKind2. Those names say nothing about what the values mean. The first is the medium type, which is compared against Unit_Type values. The second says whether a DVD is protected. Anyone reading the disc-info code has to work this out from the way the values are used later. Please make the disc-info and appendability code state plainly what each value represents, with no change in behaviour. This makes future fixes in this area less error-prone.

Two methods in this wrapper call PrimoSDK_DiscInfo2. One is the appendability check, which starts from recordAppendable = appendable. The other builds a discInfo result. Both receive two out values named subKind1 and subKind2. In both places subKind1 is only ever compared against Unit_Type members such as UNIT_DVDRW, UNIT_DVDPRW, UNIT_CDROM and UNIT_CDRW. In the disc-info method it feeds both the MediaKind switch and the ReadWrite switch. subKind2 is only tested for equality with 1, and that sets discInfo.Protected. So the first value is the medium type and the second is a protected-DVD flag. The current names hide that and make the switches harder to check.

I want to rename the locals, not wrap the values in an enum or a struct. The call signature is fixed by the PrimoSDK interop, which takes ref ints. A clear local name removes the ambiguity without adding conversion code at every call site. I'll call them medium and protectedDVD, because the later checks use them in exactly those ways: the Unit_Type comparisons and the Protected assignment.

Each occurrence has to change together. That covers both declarations, both DiscInfo2 calls, the DVD-RW check in the appendability method, both switch statements, and the protected check. Any reference I miss would fail to compile, so the compiler guards against a partial rename. The second method also declares mediaKind and other similar locals. I need to make sure none of them collides with the new names. The rename must not change argument order in the calls, because the interop binding is positional. The other arguments, trackKind, numOfTrack, lastSession, trackMode and pRecordingType, stay as they are.

No behaviour changes, so existing tests should keep passing. If a test exists or gets added, it should pin down three things for a mocked DiscInfo2 result. A DVD-RW medium forces recordAppendable to 0 when appendable is 0. Each Unit_Type maps to the expected MediaKind and ReadWrite value. A protected value of 1 sets Protected.